Each time the app is minimized to the tray, another tray icon appears, and the old ones stay until the mouse passes over them. Minimizing repeatedly should leave exactly one icon in the tray. The resource stream used to load the icon should also not be left open.

Today MinimizeToTray just calls BuildNotifyIcon. That method creates a fresh System.Windows.Forms.NotifyIcon, sets its Text and Icon, makes it Visible and wires MouseClick and the menu. The previous NotifyIcon is never disposed, so its tray entry lingers beside the new one. BuildNotifyIcon also opens the icon stream through GetResourceStream and never closes it. The fix is to dispose the old notifyIcon in MinimizeToTray before rebuilding. Reusing the existing instance would be an alternative, but BuildNotifyIcon builds everything in one place, so disposing and rebuilding is the smaller change. I'll also wrap the stream in a using block, since the Icon constructor reads the data it needs while the stream is still open.

One thing to check: notifyIcon has to be set before the first MinimizeToTray call, or Dispose throws. The constructor probably builds it first, but I'll confirm. A sibling class has the same pattern and needs the same edit. A test should minimize several times and assert that only one icon is visible.